Several audio features have no tests in this suite. Nothing shows that Ogg Vorbis and MP3 sound effects decode into real audio. Nothing shows that loading the main scene puts saved playlists and ambience presets into the content index. The space-key check that logs empty ambience presets in a pack is untested, and so are creating a playlist from the playlist menu and saving a named preset from the reverb window. Each of these needs coverage through the real scene and file flows, so a regression in any of them is caught.

The helper that writes a test sound effect does everything in one method. It builds a `DrasavoAudio` from a name, some variant names and a generated WAV of the given length. It then writes the `.rwfile` and `.rwmeta` under `FilePathLocation.ReturnNewSFXPath()` and returns the `ContentItem`. That suits synthetic tone effects. The compressed-format test, though, needs to put real file bytes into the track. So I'll split the helper. The existing signature builds the audio and hands it to a new `SaveSFX(DrasavoAudio)`, which does the saving and takes the name from `audio.Name`. Callers of the old signature keep working, and the new test can build its own `DrasavoAudio` and still use the same save path.

For the Ogg and MP3 test, I read `tone.mp3` and `tone.ogg` from an `Arken/Audio/Data` folder under the test base directory. Those files must ship with the test output, and each holds about half a second of tone. Each file goes through `SFXPlayer.PlaySFX`, and I wait up to 60 frames for a playing source. Then I check three things: there is exactly one source, its clip length falls within 0.45 to 0.75 seconds, and at least one sample goes above 0.1 in magnitude. The amplitude check is what proves the data was really decoded and is not silence of the right length. The range on length is deliberately loose, because encoders add padding. Between the two formats I destroy the source's object and run a frame, so the `Assert.Single` in the second pass sees only the new source.

The index test saves one playlist and one ambience preset, loads the main scene, and polls `DrasavoLibraryUpgrade.GetContentForType` until both types are filled. Then it checks the exact file names. The test name also mentions palettes, but this test only checks playlists and presets. The empty-preset test creates a pack folder from an `ArkenPackMeta`, which is not marked official. It saves two presets there: one with a track and one without. It hooks `Application.logMessageReceived`, adds `ReturnEmptyAmbiences`, presses Space for one frame and waits for "Complete!". The test must find exactly one "Empty preset: Quiet" line and no line that mentions "Rainy". It also has to unhook the callback so later tests aren't affected.

For the playlist menu I call `PlaylistMenu.instance.CreatePlaylist()` and answer the name prompt. I then check that the `.rwpl` loads with the right name, that its `.rwmeta` sits next to it, and that `PlaylistPanel` shows it.

The reverb test is the widest. It builds a preset from a saved effect, opens it in `AmbiencePanel`, selects the track, adds a reverb effect through the right-click path, and opens the "Reverb Settings" window from the option's `Edit`. It then creates "Hall", selects it, sets dry level to -500, and closes the window. That window's prefab must be registered where `Resources` resolves it. The window's buttons are probably built from the text-button prefab, so the fixture setup also has to load `drasavoTextButton` into `refs` along with the other UI prefabs.

The reverb test should pin down three things. The shared `ReverbPresets.rwreverb` holds a single "Hall" with -500. The track saved in the ambience preset keeps that same name and value. And after the ambience is removed and added back, the new source's `AudioReverbFilter.dryLevel` is -500. That last check shows the setting is really applied to playback, not only stored.